Loading a map reads the wrong file. The path is built from the directory and the bare name, with no extension. So neither the map file (NAME.map) nor its pack (NAME.pak) is found, and the load comes back empty. Pack loading should pick the pack and plain loading the map.

Right now LoadMapData joins fi.path and fi.fname into one string and hands it to LoadFileBG or LoadFile2. It ignores fi.load_pak, so the pack and plain-map cases open the same bare name. Neither gets the extension its file has on disk. The comment even says "or its pack (load_pak)", but the code does nothing with that flag. I'll have MAP_FILE_INFO build the path through its MakePath helper, passing "pak" when load_pak is set and "map" otherwise. That keeps the naming rule in one place instead of pasting extensions onto strings here. I still need to check that MakePath adds the dot itself and includes fi.path, so I don't get "NAME..pak" or lose the directory.

The background and foreground loads both use the same full string, so both get fixed. A failed read should still leave buff null, as the comment promises. A test should load one map with load_pak false and one with it true, and confirm the .map and .pak files are opened. It should also confirm that a missing file gives an empty result.